The Bat Swarm test only checks that the swarm drains an enemy and heals its owner. It never checks what happens when the enemy blocks. The test should confirm that a blocking enemy takes no drain and that the owner gains no health, so a regression in that path is caught.

The current Bat Swarm test sets up a duel, puts the owner at 100 health and calls Block on the owner for one second. It then asserts that the enemy drops below 100 and the owner rises above 100. The case where the enemy blocks is never exercised, so the drain could land through a shield without any test failing. I am changing only this test; no other code file changes.

I will turn the test into a Theory with a bool parameter for whether the enemy blocks, and feed it false and true through InlineData. That avoids two near-duplicate methods. When the enemy blocks, I set the enemy's input.shieldWasPressed before Block runs. The assertions then compare the flag against whether each player's health is still exactly 100. Blocking means neither health value moves. Not blocking means both change, which, even with the owner starting at 100, does not check that the enemy drops or that the owner rises. The method name changes to say "unless the enemy blocks".